In this dialog, two code paths that apply defaults return early when the xrecord file pointer fails to open. They leave the "defaults running" state stuck on, so later default handling misbehaves. The address-value check also loses earlier non-empty keys, because only the last key decides the result. A third routine crashes on a null pointer when the xrecord cannot be opened. These failures should be handled cleanly, and address detection should count any non-empty key.

Two methods open obj_fp_xr and return at once when it is null. That early return skips the point where m_defaults_is_running would normally be cleared, so the flag stays true after the method exits. The fix is to set m_defaults_is_running = false right before each return. I could restructure the method with try/finally, but that would touch far more code than these two exit paths need. I still need to check whether any other early returns in those methods have the same gap.

In the address loop, has_value = val != "" overwrites the result on every iteration. A blank last key therefore hides non-empty keys read before it, so I change it to accumulate with has_value || val != "". Where DtaFilePointer.open is called with top_ename, the result goes straight into get("SUB", ...), so I guard it with a null check and the SUB loop is simply skipped. Tests should cover three things: the flag is reset after a failed open, has_value stays true when only an earlier key is non-empty, and a missing xrecord causes no exception.